The Outlook host program and the test project each keep their own copy of the same helpers: the list of the three ribbon IDs, the reflection helper that calls a ribbon callback by name, and the "user in front of the screen" that answers message boxes. The copies already behave differently. The host presses the default or first button and prints the text, while the tests press a chosen button and keep the text. The host and the tests should share one definition of each, so that both answer dialogs the same way and cannot drift apart again.

Today `Program` in OutlookHost has a private `RibbonIds` array, a private `Call` that invokes a method by name and unwraps `TargetInvocationException`, and a private `StartUser`. `StartUser` polls `Application.OpenForms` every 300 ms and uses a `seen` set so each form is handled once. For each new form it prints "message box: title: text", read through the non-public `msgbox_text` field, then clicks the `AcceptButton` or else the first button in `Controls`. The tests have their own `RibbonIds`, an `AddIn.Call` with the same body, and a `User` class. That class keeps `LastMessage` and clicks the button at a chosen position, counted from the left. So the host and the tests can press different buttons on the same dialog.

I keep the test-side `User` as the single implementation, because it is the richer one: it can pick a button and it records the text. I move it into the `OutlookHost` namespace and have it also print each message in the host's format, so host output keeps its "message box:" lines. The host then calls `User.Answers(1)` in place of `StartUser`, which presses the leftmost button. That button is probably, but not certainly, the one `AcceptButton` pointed to, so a dialog whose default button is not leftmost still needs a look. I make `RibbonIds` and `Call` public and delete the test copies, and `System.Windows.Forms` leaves `Program`.

In the tests, `RibbonTests` uses `OutlookHost.Program.RibbonIds` and `Program.Call`, and `AddIn` calls `Program.Call`. The files that use `User` get `using OutlookHost;`. One file needs an alias, `using User = OutlookHost.User;`, probably because the name is ambiguous there. I still need to confirm that the test project references the host assembly. The existing ribbon test should still pass, and the dialog-answering tests should still read `LastMessage` and press the intended button.